When the data behind the active drawing changes, for example when a layer source of the drawing is refreshed, the AutoCAD Map screen does not update. Users keep seeing stale graphics until they force a regen or pan. We want the screen refreshed from the maps whenever the displayed data changes. If a graphics generation is running at that moment, the refresh should not interrupt it or repeat once per change. It should happen once, after the generation ends. This matters because users edit and review features and need to trust what the drawing shows.

Today the loader ties drawings to their applications and handles enterprise documents, but nothing reacts to data changes in the drawing. When the GWS interface reports that a layer source was refreshed, the AutoCAD side is never told to redraw, so the old image stays on screen. AcMapMap.ForceScreenRefresh from the Map platform is the obvious call. The open question is when it is safe and sensible to make it.

A graphics generation by the embedded application's graphics generator can itself cause data-update notifications. Refreshing the screen in the middle of it would be wasteful and might redraw half-generated content. So I track running generations with a counter, raised on the Generating event and lowered on Generated. I use a counter rather than a boolean so nested or overlapping generations are handled, and I clamp it at zero so a stray Generated without a matching Generating cannot push it negative. While the counter is above zero, DataUpdated only sets a pending flag. When the last generation ends and the flag is set, DataUpdated runs again and refreshes once. Many changes during one generation therefore cost a single refresh. All of this is static state, which is probably acceptable because these events fire on the AutoCAD main thread, but that assumption still needs checking.

The handlers are internal static methods, so other code has to subscribe them. That code needs to attach gwsInterface_LayerSourceRefresh to the GWS interface's layer-source refresh event and the two generator handlers to the embedded application's graphics generator. It must also detach them when an application closes, so they do not leak or fire after Quit. Tests should pin down three things: a data update outside generation refreshes immediately, updates during generation defer to exactly one refresh at its end, and an unbalanced Generated leaves the counter at zero.